When a price is moved to a different country VAT rate and the gross amount is recalculated first, the net amount comes out wrong. It is derived with the old rate's factor, not the new one's. Net and gross should match under the new rate.

In this branch of the VAT-change logic, ValueWithVat is first rescaled from the current CountryVatRate to inCountryVatRate by multiplying by (1 + new rate) and dividing by (1 + old rate, or 1 when CountryVatRate is null). Value is then set to that new gross times a factor rounded to 4 decimals. That factor is built from CountryVatRate, which is still the old rate at this point. So the net is gross-under-new-rate divided by old-rate VAT, and the two amounts don't belong together. A null old rate does not hide the bug, since the factor is then 1 and the net simply equals the gross.

I'll build the net factor from inCountryVatRate.Rate and keep the same 4-decimal rounding so results stay comparable with the rest of the module. I'll fix the comment too, which repeats the wrong "old rate" wording. A test should move a price between two different rates and check that Value equals ValueWithVat times the rounded 1/(1+new/100). It should also cover a null CountryVatRate.